The hospital selection page has "Select All" and "Clear All" buttons under the grid. We don't want them: choosing which hospitals appear on the generated website should be done one hospital at a time, so the page should show only the checkbox grid and the "N of M hospitals selected" line, with that line moved left into the freed space. The form, and the hospital editor next to it, also carry unused designer leftovers (an empty components container, a Dispose override that only passes through, unneeded usings, needlessly public fields). Remove them so the forms are easier to read and maintain.

Right now the selection form builds a DataGridView over dtHospitals, with a show checkbox column. Below it sit two LightSteelBlue buttons at x 20 and x 130 and the count label at x 250. Both buttons go through SetAll, which ends any pending grid edit, writes the same value into every row's show column and refreshes the label through ShowCount. Once the buttons are gone, SetAll and the two click handlers have no callers, so they go too. The label then moves to x 20, in line with where the first button was, and its TabIndex drops from 5 to 3 so the tab order stays continuous after the grid.

The per-row path has to keep working without the bulk path. CellValueChanged updates the count, CurrentCellDirtyStateChanged commits the edit, and CellContentClick calls EndEdit on column 0 because Mono raises no dirty-state change for a tick. I keep that handler and only shorten its comment, since the behaviour is still needed. The header says Generate Website needs a Hospital Count above 0. That is still reachable by ticking rows one by one, so removing the buttons doesn't block any flow. It only removes the shortcut.

The cleanup is a separate decision. The components field starts as null, and nothing I can find in this file assigns it. That makes the Dispose override equivalent to calling base.Dispose, so I delete both the field and the override and let the base form dispose as it already does. The other choice would be to keep the designer pattern and actually create a container, but nothing here needs one. No timers, tooltips or other component-hosted objects are created in InitializeComponent. Before I rely on this, I should confirm that the base page class doesn't expect a derived components field or a derived Dispose override.

Dropping the System.ComponentModel and System.Drawing usings depends on every remaining use being fully qualified. The designer code writes System.Drawing.Point, System.Drawing.Font, System.Drawing.Color and System.ComponentModel.ISupportInitialize out in full. I still need to check that the unseen parts of the file, such as the query code around the command builder, use no short Drawing or ComponentModel names. The build will catch any I miss.

HospitalEditor gets the same treatment: its null components container and pass-through Dispose go away. Its Discharges label and ProviderID textbox become private, because getProviderID already gives callers the value. Making them private will break any code outside the class that reads ProviderID.Text or Discharges directly. I need to search the project for those uses and switch them to the accessor, or find out what they are really after, before narrowing visibility.

For testing, the form should still open on Mono and on .NET, show the grid and the count line at the new position, and have no leftover handler wiring to the deleted methods. Ticking and unticking a single row should update the count immediately, which is the Mono EndEdit path. With nothing ticked, the count should read 0 and Generate Website should still refuse to run. Closing and reopening both forms should dispose cleanly without exceptions. The hospital editor should still return the right provider ID through getProviderID after an edit.